The QrDialog constructor's title parameter is misspelled as "dialogTitel". Callers using named arguments see the wrong word, and the typo is out of step with the naming cleanup going on across the GUI controls. The parameter should be spelled "dialogTitle" without changing how the dialog behaves.

Right now QrDialog takes a string named dialogTitel and assigns it to this.Title after it has optionally set the owner and centered the window. "Titel" is a misspelling, and since it sits in a public constructor signature it shows up in IntelliSense and in any named-argument call. I'm renaming the parameter and its single use in the body together. That keeps the behaviour identical, because the value still flows straight into Title.

Callers that pass the title by position don't care about the name. Any caller that writes dialogTitel: by name would stop compiling, though, so I still need to check the QrDialog call sites, including the one in OnShowQrCodeForRalvolioApp. I'm not adding an overload or keeping the old name as an alias, because the change is cosmetic. No test is needed beyond the project building cleanly and the dialog still showing the given title.